The loop that builds the technician selection list uses a vague placeholder name for each user, and the code around it has similar names elsewhere. This makes the code harder to read. The loop variable should say plainly that it holds a user, with no change in behaviour.

Right now the loop goes through the users ordered by FullName. Each one is held in a variable called itemtmp. The loop checks whether that user's Id is in ItemToEdit.SelectedUserIds, wraps it in a ModelBaseToSelect<AppUserToList> named item, and adds it to AllUsersToSelect. Having both itemtmp and item in the same loop is confusing, since both seem to mean "the item". I will rename itemtmp to user. I keep the name item for the wrapper, so the source object and the selectable wrapper read as two different things. A name like appUser would also work, but user is enough given the element type.

This is a rename only. The ordering, the null guards on ItemToEdit and SelectedUserIds, and the per-entry watching all stay as they are. Similar tidy-ups are happening elsewhere in the project, such as the renames in TimeTextBox. No new test is needed. The existing behaviour of the selection list, including which users come out pre-checked, should stay exactly the same.